The formatted reader query in HDbQuery splices its argument values directly into the SQL text. A value containing a quote or other SQL syntax changes the statement or breaks it. Callers want each value passed to the server as data, with nulls handled, while keeping the same format-string call style.

Right now the method builds commandText with string.Format(commandTextFmt, args) and hands that to async_scope. Inside the async lambda it formats the same string again for AsyncTaskCSharp.SqlReader_ToNewListN. So every argument becomes part of the statement. I want to keep the format-string signature but send the values as parameters. I'll format the template with names @p0, @p1 and so on, one per argument, and build a matching SqlParameter for each, mapping null to DBNull.Value. Then I pass one commandText and one parameter array to both async_scope and the reader call, which also removes the second format. Those overloads that take parameters probably need checking or adding. The sibling Fmt helpers are being switched to the same @p{i} scheme, so behaviour stays consistent.

Callers need a look. Any template that wraps a placeholder in quotes, like '{0}', would now compare against the literal text '@p0'. Format specifiers such as {0:d} would be ignored for the name string, not applied to the value. A placeholder used twice still points to one parameter, which is fine. Tests should check three things: a value containing an apostrophe comes back unchanged, a null argument reaches the server as NULL, and the executed text contains @p0 rather than the value.